The test page's enable and disable buttons send bare numbers (2 and 1) as the motor-lock condition. Other pages, like the property page's lock switch, send and check the same codes. Readers have to guess what 2 and 1 mean, and the pages can drift apart. The page should name these codes from the protocol's own definitions.

Right now onBtnEnableLockEmotorClicked calls SendSetLockEmotorCdnReq(2) and onBtnDisableLockEmotorClicked calls it with 1. The only thing explaining those values is a comment. The property page's switch uses the same mapping: it treats CurrCdn 2 as locked and sends 2 or 1 when toggled. The protocol namespace ns.protocol.xdev.sabw.emotor already defines DevLockEmotorCdnDef. VbrtAlmOrWhlMove is probably 2 and Forbiden is probably 1, but I still need to confirm both values in that enum before relying on them.

I'll import that namespace and cast the enum members to byte, because SendSetLockEmotorCdnReq takes a byte. I could add a local constant on this page, but that would only repeat the codes a third time. Using the protocol's enum keeps this page and the property page on one definition. The bytes sent must not change, so a test should check that enable still sends 2 and disable still sends 1. The comment about sending 2 and 1 can stay for now.